The tutorial guide script uses field and local names that don't say what they hold: v3Chu, offect (a misspelling of offset), first, and the single-letter s and f. A reader has to trace each use to work out that they are the finger hint's starting position, its offset from the target, whether the first tutorial step has been passed, and the two children's sibling indices. Please rename them to descriptive names so the guide logic can be read and maintained. Behaviour must stay exactly the same.

The script keeps a few private fields for the finger hint. v3Chu stores imgFinger's position in Start, and offect is that start position minus child2's position. FixedUpdate then lerps the finger toward imgPos plus offect. first is set in Update when isPassYi fires. Once it is set, Update compares child1's and child2's sibling indices, held in s and f, and starts the Pass coroutine when child1 sits above child2. Pass clears first again before its wait. The logic is fine. The names hide it, so I'll rename them to fingerStart, fingerOffset, firstStepPassed, child1Index and child2Index. The comments already explain the intent, and the new names will match them.

I'm deliberately not touching the other oddly named members. isPassYi and the Pass coroutine may be set or called from elsewhere in the project, since isPassYi is probably a public flag that another script flips. Renaming them would need a search across the project, and possibly scene or serialized references, so this change stays inside the private fields and locals. Those can't be referenced from outside the class, which makes the rename local. The field second looks unused in what I'm editing. Whether it is used anywhere else in the class still needs a look, so I'll leave it as is. The same goes for the Chinese UI strings and the 0.015f lerp factor.

The one thing to get right is catching every use. first appears in Update twice and in Pass, and offect appears in Start and FixedUpdate. If one is missed the code won't compile, so the compiler checks that nothing was left behind. There is no new behaviour to test. A manual run of the tutorial should still show the finger easing toward the target, switch to the second hint after the first step, and finish once child1 is brought to the top.